Building a flash image misbehaves in two ways. When the output folder has ".xml" in its name, the companion .txt path gets mangled, so the build points at the wrong input file. And the build tool can hang if it writes a lot of output. Builds should pair the XML with a .txt beside it regardless of folder names, and they should always finish.

SaveFITCConfFile currently makes the .txt name with filename.Replace(".xml", ".txt"). That replaces every occurrence anywhere in the path, case-sensitively, so a folder like "foo.xml\img.xml" becomes "foo.txt\img.txt". That folder doesn't exist, and InputFile is written pointing at it. A name with no ".xml" at all makes the text file overwrite the XML. Path.ChangeExtension touches only the final extension, so the folder part survives and the two paths differ unless the XML name already ends in ".txt". I'll update the doc comment to match. A test should build into a folder named with a ".xml" suffix, then check that the build reports success and that img.txt sits inside that folder.

In the launch code, stdout and stderr are redirected but never read. A chatty tool fills the pipe and blocks, and WaitForExit never returns. I'll call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams drain asynchronously. The data is simply discarded, which is enough, since nothing consumes it. I'll also dispose the Process after the result MessageBox, before the latest.log shuffle, so handles don't linger.